When a quote arrives with no last traded price (NaN), the product view takes it as its reference price, so the max-hand figure and anything else built on that price goes wrong. Until a trade has printed, the view should fall back to a usable price.

At present _lastPrice is taken straight from quoteInfo.LastPrice.ToDecimal(). This happens in two places: the quote-update handler, and the initial load that calls QuoteManager.Instance.GetQuoteInfo. Before any trade prints, LastPrice is probably NaN. Converting NaN to decimal either throws or produces something meaningless, depending on what ToDecimal does, and I still need to check that. If it does not throw, the value then reaches SetMaxHand through the dispatcher. The best fallback already in the quote is AskPrice1, since for a buyer it is the price they would actually pay. I prefer that to leaving _lastPrice at its old value, because on the first load there is no old value to keep.

I'll compute the price once, as newLastPrice, in the handler, and compare against it, so the change check and the assignment use the same number. The initial load needs the same rule. AskPrice1 could also be NaN when the book is empty, and I don't handle that case here. A test should pin three things: a NaN LastPrice yields the ask, a normal LastPrice is used as-is, and an unchanged derived price does not trigger SetMaxHand.